When a management card is used with an order number that matches no open order (the update to POS_ORDER setting GLKKH touches no row), the call still succeeds and records a card-usage log. It should instead fail with an error, so no usage is logged for a card linked to nothing.

Today the code runs "update POS_ORDER set GLKKH=:GLKKH where ORDERNO=:ORDERNO AND STATUS<>1" through DbHelper.InsertOrUpdateSqlWithTran and stores the count in updateRes. Nothing reads that count before the SQL buffer is reset and reused, so a zero count goes unnoticed. The flow carries on to the INX step and the usage log. The existing comment admits this. The fix is to check updateRes right after the update. If it is 0, set msgInfo to ErrorMsg.E2001("保存管理卡", "管理卡保存失败！", "") and return false, the same error pattern the method already uses, and not throw. Returning here comes before the log insert. Whether any earlier transactional writes are rolled back on a false return still needs a look.

For tests, the existing getglk test has to insert a POS_ORDER row for its order number. It should then assert that GLKKH is set to the card number. A second call with an unknown order number should return Code "2001" and leave GLK_SYJL with only the one earlier row for the card.